The work service client keeps a token from one authenticated call and sends it with later calls on the same instance. A later anonymous insert is then saved as that user. Each token should apply only to the call it is passed to.

The work service probably follows the same pattern as the system configuration service. That service writes a caller's token into `_httpClient.DefaultRequestHeaders.Authorization`, so the header stays on the instance's client for every later request. In this test, `works.GetItem(work.Id, token)` would leave the token in place. A following `Insert` with no token would then be recorded as that user. I'll build an `HttpRequestMessage` per call and set the header on the request only. Setting and clearing the default header is the other option, but it breaks when calls run at the same time on one client. I'll also use `AuthenticationHeaderValue.Parse` so that a "Bearer …" value is split into scheme and parameter.

The test should do an authenticated `GetItem` first. It then inserts a work under a unique code without a token. It finds that work through `GetList` with a `WorkSearchDto` code search and pins its `InsertUserId` to `Guid.Empty`. The user and organization services still need a look for the same sticky header. Their tests should also cover "Bearer " tokens and calls with no token.